The multiplayer screens never show any event data. When the active multiplayer event changes, no leaderboard or opponent list is fetched, so the views stay empty. Each event's leaderboard, including the player's own ranking entry, and its matches should load when the event becomes active.

Right now the boot step that registers services registers the store, message and subscription services, but no multiplayer service. The new MultiplayerContext takes its controller's IMultiplayerService from ServiceLocator.Get<IMultiplayerService>() in Awake. With nothing registered, the controller would get null. The first active-event change would then fail when it calls GetEventLeaderboard. The fix is to register a MultiplayerService factory next to the other services, with Register<IMultiplayerService>, and add the Lorrorio.SabersEdge.Multiplayer using. Other options would be to build the service inside the context, or to give the controller a default. Registering it keeps one shared instance that anything can reach through the locator. The tests already rely on that when they call SetNewScore directly.

Registration needs to happen before any scene with a MultiplayerContext wakes. It probably does, since this boot step runs at startup, but that still needs a look. Tests should check three things. Switching to an event with a leaderboard raises it in rank order and includes the player's own entry. An unknown event raises no leaderboard but still delivers matches. SetNewScore updates the player's VictoryPoints.